In the big-image result block of the CSP algorithm code, the serialized send string is held in a local named `vv`. The name says nothing about its contents and makes the result-sending and saving code harder to follow. Give it a descriptive name and leave behaviour unchanged.

After the dark-crack detection region, the code calls `CmdResults[key].result.GetSendStr(true)` and stores the string in `vv`. It then passes that same string into a new `TxtItem`, together with a name built from `Pos` and `BigIndex` and a path under `/npy_path/pos_set/` plus the `WaferTitle`, and queues the item through `AddTxt`. The name `vv` is the only problem. It hides that this is the payload for the big-image total result, which the comment just above calls "发送大图总结果".

I'm renaming it to `datasend`, which matches the "send" intent of `GetSendStr`. The call, its `true` argument, the path and file naming, and the `AddTxt` call all stay exactly as they are. The local is scoped to this block, so I only need to update its declaration and its use in the `TxtItem` constructor. I should still check further down the block for any other read of `vv` before calling it done. The change is purely cosmetic, so there is no new behaviour to test. A compile is enough to confirm that no reference to the old name is left behind.